The test helpers that drive the game scene each set up the client by hand. They reset the host, point it at the data folder and register the scenes. On top of that, several static settings such as the menu scene's API URL and ports and the UI test scene's type and style get assigned from outside. This copied bootstrap drifts from how the real client starts, and the global state leaks between tests. I want test setup to go through the same single start path the client uses, with settings passed in as options. I also want the small duplicated helpers in the test code consolidated, so there is one obvious way to look up cells and read UI fields.

Right now `StartLocal` calls `Host.Reset()`, sets `Host.DataRoot = ClientStart.DataRoot` and calls `Scenes.RegisterAll(new Options())` itself before filling in `SessionContext`. The UI loader helper does the same three steps and also assigns `UiTestScene.SceneType` and `InterfaceStyle` as statics. The menu harness assigns `MenuScene.ApiUrl` and the port statics before registering, and sets `Host.DataRoot` too. Each of these harnesses is its own copy of startup. A change to how the client boots has to be repeated in every one, and a static left over from one test can quietly affect the next.

The fix is to make `Options` carry everything a scene needs at build time: the API URL, the ports, the UI scene type and the style. Startup then becomes one call, `ClientStart.Boot(options)`, which the real entry point and the tests share. I'm choosing that over keeping the statics and adding a reset helper, because a reset helper would still leave hidden global state and another list to maintain. `UiTestScene.Register` takes the options. The menu harness keeps its `Options` instance around so later scene builds read the same values. The game test registers with `ApiUrl` inside the options and no longer sets `MenuScene.ApiUrl`. Whether `Boot` also handles the host reset and the data root is something I still need to check against its body. The menu harness no longer sets `Host.DataRoot` directly, so the data root has to be set up somewhere else on that path.

While I'm in these files I'll tidy the helpers. The local `C(name)` wrapper only forwards to `ChessBoard.C`, so the callers can use that directly. `IsOn` takes an `index` parameter, and every call I can see passes only a figure and a cell, so I'll drop it. Any caller that passes an index would then fail to compile, which makes it easy to find. The four places that cast `SerializedFieldFiller.Get` results switch to the generic `UiScene.Field<T>`. In the game test, `Game.RunUntil` just forwards to `Net.RunUntil`, so callers use `game.Net.RunUntil`. `MenuHarness.RunUntil` now delegates to the net harness with `sleepMs: 1`, so its stopwatch loop disappears.

For tests, the existing drag, draw-offer and surrender flows should pass unchanged. They are the evidence that booting through `ClientStart.Boot` gives the same scene as the manual setup did. The UI scene tests should confirm that the type and style passed through the options actually reach the loader. The menu tests should confirm the ports set in the options reach matchmaking and the game connections.